The document classification picker still calls the classification helper (Parse, Caption) under its old Velrato-prefixed name. The level type it works with, and the shared services around it, use the Sila naming. Other parts of the codebase are being moved to that naming, so this mix needs to go. The editor should use the Sila-named classification helper everywhere. Nothing the user sees should change: the same levels, wrap-around cycling, menu captions, tooltip text and validation timing.

Today the editor sends every conversion and label lookup through `VelratoDocumentClassification`. The `Level` getter parses `Math.Max(0, SelectedIndex)`, so a missing selection reads as level 0. The setter and `ApplyAccess` each call `Parse` on the incoming value and ignore the result. The setter's comment says this runs before any state changes, so a bad value is caught before `pending`, `clearance` or `applied` are touched. The cycling function returns `Parse((current + 1) Mod (top + 1))`. The right-click menu builds three items from `Parse(idx)` and `Caption(level)`. The tooltip and accessible name are built as "درجة السرية: " followed by the caption. The types involved are already `SilaDocumentClassificationLevel`, so only the helper's name is out of step.

This is a naming problem, not a behaviour problem. The related files move to the Sila names in the same pass: the classification families, the binding that calls `LabelEnabled` and `CurrentClearance`, and the financial transaction service that calls `SilaAccountTransactionService` and uses `SilaFinancialTxnLine`. The editor has to follow, or it would be the one place still tied to the old name. I am switching each call site to `SilaDocumentClassification` with the same arguments.

I am keeping the scope narrow. I could leave a forwarding class under the old name so call sites never change. That keeps two names alive for one thing, and the point is to settle on one name. I am also not renaming `VelratoDocumentClassificationEditor` or `VelratoDocumentClassificationFamilies` here. Those are separate public or friend types with their own callers, and the related code still refers to `VelratoDocumentClassificationFamilies.NotSet`. That rename is a separate decision.

The edge cases depend on the new helper behaving exactly like the old one. `Parse` must still throw, or otherwise reject, for out-of-range input at the same point. If it instead clamped silently, the setter and `ApplyAccess` would lose their validation, which runs before any state is touched. `Parse` must also accept both the `Integer` from the modulo and `CInt(CByte(value))`. The families code passes it an `Object`, so I need to check which overloads exist. `Caption` must return the same Arabic strings, or the menu and tooltip text will drift. I still need to search the whole project for remaining references to the old helper name. A leftover reference would either fail to compile or, if the old class still exists, quietly keep two implementations in use.

Tests should pin down behaviour rather than names. With no selection, `Level` reads as 0. Setting an invalid level fails before `PendingLevel` or the selected index changes. `ApplyAccess` with an invalid maximum fails before `clearance` or `applied` are set. Cycling gives 0→1→2→0 under clearance 2 and 0→1→0 under clearance 1, and level 2 under clearance 1 gives 1. The popup has three items whose captions match `Caption` and whose check mark follows the current level. The tooltip starts with "درجة السرية: " and adds the change hint only when the picker is editable.